The service's background pass only syncs devices, refreshes the dashboard and runs the backup once after the process starts, not on every scheduled minute, so device and dashboard data goes stale until a restart. The JSON sent for devices and dashboard rows also breaks when a text value contains a quote or backslash, or when a numeric column is NULL, and the API then rejects the row. Each task should run again in every new minute, and those payloads should always be valid JSON: text escaped properly and missing numbers sent as null.

The pass method guards each task with a static flag: process_devices, process_dashboard and process_backup. When a task's minute test passes and its flag is false, the flag is set to true before the task is called, so a throwing task still counts as done. Nothing ever sets these flags back to false. So once a task has run, it never runs again for the life of the process. The device test is DateTime.Now.Minute % 1 == 0, which is always true, so the schedule never limits it. Only the flags do. The existing test comment even says each job runs once per process, which matches this behaviour.

For the schedule, I plan to keep the flags and add a static process_minute that holds the minute of the last call, starting at -1. At the top of the pass, if DateTime.Now.Minute differs from it, I store the new minute and clear all three flags. Each task then runs at most once in every minute its test accepts, and repeated calls within that minute are still suppressed. The flags already express "done this period", so this is a smaller step than switching to a per-task last-run timestamp. Setting the flag before the call still means a failing task is not retried until the next minute, and because steps rethrow, a failure still skips the later steps in that call. I compare only the minute field, so two calls exactly a whole number of hours apart with no calls between them would look like the same minute. The loop probably runs far more often than that, so I accept it.

The JSON is built by string concatenation. Text columns are wrapped in quotes without escaping, so a computer name like POS "front" or a counter name with a backslash produces invalid JSON. Numeric columns are written as the bare ToString() of the cell. A NULL there gives an empty string, and the output becomes "cash":, which no parser accepts. That affects counter_no in the device payload and the many numeric columns in the dashboard row.

I plan to route every value through JsonConvert.ToString. Text and date columns keep .ToString() first, so a NULL text column stays an empty string, now properly quoted and escaped. Numeric columns pass the raw cell object, which gives a JSON number for a value and null for DBNull. It probably also formats decimals culture-independently, which the old ToString() did not guarantee. I could build a JObject and serialise it instead. Keeping the StringBuilder and calling JsonConvert.ToString per field, though, leaves the field order, names and layout the API already receives unchanged, including the space after "branch_id":. The code comments need updating to say text is escaped and null numbers become null.

The surrounding code stays as it is. ProcessDashboard still sends only the first unsynced row, and the device URL is still built from branch_id. Newtonsoft is probably already referenced, since the tests use Newtonsoft.Json.Linq, but the using directive in this file needs a look.

Tests have to change because each test now needs a fresh minute. Otherwise a second test in the same minute would see the flags still set and skip the work. The test setup can reset process_minute to -1 by reflection. A new test should insert a device with quotes and a backslash and a NULL CounterNo, plus a dashboard row with a NULL cash and a quoted opened_by. It should then run a pass and check that the device JSON parses with those strings intact and counter_no as JSON null, that the dashboard row is marked sync_to_aws, and that the posted line parses.